Several scripts are littered with casts that add nothing: menus wrap the active object in a `Component` cast before calling `GetComponent`, the magic menu casts each spell cost to float before comparing it with the player's magic, and the enemy spawner casts an integer wave ratio to float. This noise makes simple lookups and threshold checks harder to read. The scripts should read plainly and behave exactly as they do now.

In `MagicMenu.Start` I fetch the `MagicHouse` by casting `g.activeObject` to `Component` and then calling `GetComponent(typeof(MagicHouse))`. If the declared type of `activeObject` already exposes `GetComponent`, which it probably does as a `GameObject` or a component, that inner cast is pure clutter. I still need to check the field's declaration in `game` before I drop it. `SellUpgradeMenu.Start` uses the same pattern twice, so I will clean it up there too. In `Update`, each icon check compares `GlobalVars.magic` with `(float)g.magic1` through `magic4`. C# already promotes an int to float in a comparison, and if the costs are floats the cast does nothing at all. Either way the thresholds and the `isMagic`/`isCarrito` guards stay the same, and so do the texture swaps.

The spawner's `(float)(currentWave/waves)` is a trap worth noting. The cast applies after the integer division, so it never changes the 0-or-1 result, and dropping it keeps the rate identical. I am not "fixing" that division here. The comment explains its intent. A check should confirm that the project compiles and that each spell icon still lights at the same magic amount.